The application builds file paths by joining `Application.StartupPath` to Windows-style backslash-separated names. On a non-Windows runtime, such as Mono on Linux, those paths point at files that don't exist. For example, the photo log and `xmlData/RuleFields.xml` are never found. Path building should work on every platform the app runs on.

In this file, the photo export opens a `StreamWriter` on `StartupPath + "\\PhtotLog.txt"`, and the rule lookup calls `doc.Load` with `"\\xmlData\\RuleFields.xml"`. On a Unix runtime the backslash is not a directory separator. The writer probably creates a file whose name contains a literal backslash, and the XML load fails to find its file. Windows accepts forward slashes as separators, so switching to "/" fixes Unix without breaking Windows. I'm keeping the simple string concatenation so the edit stays mechanical and matches how every other file in the project builds paths. The broader alternative is `Path.Combine` throughout, which is more invasive.

The same pattern appears across the project, including SystemConfig, ValadatorConfigs, BathData, photos and Rar.exe, so those sites need the same change. I'll also look for any remaining `"\\"` literals. On Windows a test should load RuleFields.xml and write PhtotLog.txt as before. On a Unix runtime it should resolve both under StartupPath. The odd "PhtotLog" spelling stays as it is, because other code may rely on that file name.